In MiseAJourService, the update check's catch block takes four lines to return null on a network, timeout or JSON failure. Other services in the project now write this kind of fallback more compactly. This one should match that style, with exactly the same behaviour.

Right now the update check in MiseAJourService fetches the manifest. If the published version is not newer than the running assembly's version, it returns null. Otherwise it builds a MajInfo whose URL is resolved against the client's base address. When the fetch fails with HttpRequestException, TaskCanceledException or System.Text.Json.JsonException, a filtered catch returns null, and that block is spread over four lines. PaiementCloudClient is being tidied in the same pass into single-line catches.

I thought about pulling the exception test out into a helper, the way PaiementCloudClient does with Echec. Here, though, there is only one catch site, so a helper would add a name without cutting any repetition. Folding the block onto one line is enough. The filter and the null return must stay as they are, and so must the exception types: InvalidOperationException is not part of this filter, unlike the payment client's, and I should not add it. Because the behaviour does not change, the existing update tests in CloudTests already cover it: a stale version, download with progress, and the SHA mismatch. No new test is needed.